The plural cache classes in Shopware_6.Data.Plural have awkward abbreviated names. Hersteller_Plrl and System_Config_Prlr are hard to read, and "Prlr" is even spelled differently from "Plrl". They should be renamed HerstellerListe and System_Configs so callers and tests read naturally and consistently with Steuern, Kategorien and MedienOrdners.

The singular Hersteller type gets its caching behaviour from the plural class. CacheRefresh and Cache both forward to Hersteller_Plrl.CacheRefresh and Hersteller_Plrl.CacheMode, and Laden passes Hersteller_Plrl.CacheRefresh to Cacher<Hersteller>.GetCachedValue_or_Reload. System_Config depends on System_Config_Prlr the same way, and GetSystem_Config also lives there. The names are just abbreviations, and the two are spelled inconsistently. This is a pure rename: no behaviour changes. The refresh of 600 and CacheMode.Permanent stay as they are, and so does the static constructor that registers the type.

The class declarations and their static constructors have to be renamed. Every reference must follow: the Hersteller forwarding properties and doc comment, System_Config's properties, Laden and key lookups, the class that touches each plural CacheMode to force static initialisation, and the tests that call Alle() and GetSystem_Config. Other uses probably exist and still need a search. No new test is needed. The existing ones should compile unchanged apart from the names and keep passing, which confirms that the lookup still works and that the Alle() counts are unchanged.